The login screen tests build the screen without starting it the way the game does, so several user-facing flows go unchecked. Nothing verifies that a successful login moves on to the player selector, or that "play offline" makes the local user current, remembers that choice so the next start skips login, and opens the player selector. The account dialog's change-password button should appear only for a logged-in user. The login menu's register and forgot-password buttons should close the menu and show their form. These paths need test coverage so regressions surface before players hit them.

Today the `LoginScene` helper builds a `LoginScreen` with its login, registration and forgotten-password forms and wires the submit and register buttons, but it never activates the login module first. The login test therefore only checks that the login callback fires, that tokens refresh, and that the account dialog logs the device out. Since no module is active, asserting on where the game goes next would mean nothing. The helper also doesn't hook the login success event to the screen, and it has no play-offline button. So whatever the screen does after a successful login, or when offline play is picked, goes unexercised.

The fix is to start the helper the way the game starts it. I call `Game.Instance.ActivateModule(SceneName.LoginModule)` and run a frame before building the screen. Then I wire the scene as it is really wired: a "PlayOffline" child button whose click goes to `screen.PlayOffline`, and `login.loginSuccessEvent` routed to `screen.LoginSuccess`. I considered calling those screen methods directly from the tests. I'd rather mirror the scene's wiring and press the button, because then the tests also pin down that the handlers fit the events they are meant to be attached to. Once the module is active, `CurrentModuleIs(SceneName.PlayerSelector)` becomes a meaningful assertion. In the login test I wait for it with `RunUntil`, because the switch probably lands a frame or more after the callback.

For the account dialog, I add a `ChangePasswordButton` child and check that it is active while the user is logged in. After logout, the dialog is no longer for a logged-in user, but I expect the button to update only when the dialog is opened again. Its visibility is probably decided on enable. So the test closes the dialog and reopens it, by deactivating and reactivating it, before asserting the button is hidden. Asserting right after `Logout()` would be testing something the code likely doesn't promise.

The offline test presses the new button, runs a frame, and checks three things. The player selector is current. `UserHandler.Instance.CurrentUser.isLocal` is true. A fresh `AutoLoginManager().GetAutoLogin()` returns `UserHandler.LOCAL_USER_ID`. Using a new `AutoLoginManager` instance matters, because it shows the choice is persisted for the next start rather than held in memory. That saved choice is what lets the next start skip the login.

The menu test builds a `MenuManager` over a "LoginMenu" `BaseMenu` with "Register" and "ForgotPassword" buttons. Their clicks go to `RegisterButton.OnClick` and `ForgotPasswordButton.OnClick`. The parent object stays inactive until all components exist, so the manager's initialisation sees the whole menu. For each button, the test switches to the login menu and presses the button, then asserts that `InMenus()` is false at once. After two loop iterations it checks that the matching group (`registerUserGroup` or `forgottenPasswordGroup`) is active and the login form is hidden. I use two frames because showing the form probably goes through the screen's own frame-driven switching. Both buttons run in one loop, so the second pass also shows that reopening the menu after the first form works.

No production code should need to change for this. The handlers and button components are expected to exist already; this work only adds coverage of them. I still need to check that the real scene's wiring matches what the helper now does, so the tests reflect what players actually get.